The default command timeout is 300000 seconds, not five minutes, because the limits were written as if ADO.NET counted milliseconds. A command reused for several calls probably keeps parameters from earlier calls. After a field is removed from or inserted into a table's field list, looking fields up by name can return the wrong field. I want all three fixed and covered by tests.

CommandTimeOut clamps to MinCommandTimeout, and the constants are 300000 and 30000. They are meant as milliseconds, but ADO.NET counts seconds, so they become 300 and 30. The GetCommand test then checks that the command it hands out has a CommandTimeout of 300. In the same test I run two ExecScalar calls on one command, each with its own ONE parameter and a different value. That pins the reuse case. Each call appends clones of the caller's parameters, so the second call would otherwise probably carry two ONE entries. The fix is to clear cm.Parameters before adding p.

DbFieldCollection maps each name to an index through OnInsert, OnRemove and OnSet. Removing or inserting a field shifts every later field, but only the touched entry's index is updated, so the names after it point at the wrong slots. Patching each index by hand is easy to get wrong. Rebuilding the whole map in OnInsertComplete, OnRemoveComplete and OnClearComplete is simpler, and a field list is short. In OnSet, I add the new name before removing the old one, so a duplicate name throws with the map unchanged, and I skip the map when the name stays the same. The new test removes ID, reinserts it at the front, then clears the list and adds AGE back. It uses Assert.Same on the same DbField objects, and checks that fields["ID"] is null after the clear. I also close a connection that ExecReader opened when execution fails, and lock the schema-table cache.